Opening the location settings or the app's notification settings from our Android platform service currently takes its context from a MAUI helper. This ties the Android-only code to a MAUI abstraction. Both settings shortcuts should keep working on Android, with the context taken from the native Android application instead.

Right now `ChangeLocationAccuarcy` and `ChangePushStatus` both take their `Context` from `Microsoft.Maui.ApplicationModel.Platform.AppContext`. From that context they build an `Intent`, either for `ActionLocationSourceSettings` or, depending on whether `SdkInt` is at least `O`, for the app's notification settings or the app details screen. The existing comment already states that the intent starts from the application context, which has no activity. So there is no need for the MAUI accessor. `Android.App.Application.Context` returns the native application context directly, which removes the MAUI dependency from this Android file.

I'll swap the context source in both methods and leave the intent construction and flags untouched. The new-task flag probably remains required, because the application context still has no activity. The other changed files probably touch related references, so I should check there's no other use of the MAUI `Platform` class left in this namespace. To test, I'd open both settings screens on a device at API 26 and above and again below 26. Each should open without an exception about starting an activity from outside an activity context.